When a transaction's amount is split across breakdown materials for the first time, the result is probably incomplete: only the first material seems to get a distribution entry, and the remaining materials are skipped. The tolerance (rounding-remainder) entry may also be handled as an update instead of being added. A first-time split should create one entry per material plus the tolerance entry. A re-split should update the existing entries.

Inside the loop over `breakdownHrk`, the code chooses between updating and adding by checking `hrk.BreakdownDagilimlar.Count > 0` on every iteration. The comment says that when items exist, only matching materials are updated and new ones are not added. So on a first split the other branch probably adds the first material's entry to `BreakdownDagilimlar`, the count becomes non-zero, and every later material falls into update mode, finds no match and is dropped. The tolerance check has the same weakness. It uses `Count > 0 && !yenikayit`, and it is unclear whether `yenikayit` reliably tells the two cases apart.

My fix is to record, once before the loop, whether the transaction already had distributions (`mevcutKayit`), and to use that flag in both places. That ties the add-or-update decision to the state on entry rather than to a list the loop itself changes. Rebuilding the list or adding a match-or-add fallback would change re-split behaviour, which must still only update and never add. `yenikayit` may still be used elsewhere, so I need to check that before touching it. A test should split a new transaction across several materials and expect one entry each plus the tolerance entry. It should also re-split and expect the entry count to stay the same while the amounts change.